Our YAML serialization layer is still written against YamlDotNet's `EventReader` wrapper, which newer YamlDotNet releases no longer provide. In those releases the parser interface carries the reading helpers (`Expect`, `Allow` and the like) itself. As a result we cannot upgrade the library. The versioned and non-versioned deserialization entry points, the custom node deserializers and our reading helpers should build and behave as before on top of the parser interface directly.

Today the static `Deserialize<T>` and `DeserializeNonVersioned<T>` entry points build a `Parser` over a `StringReader` and wrap it in an `EventReader`. That reader is passed to the instance methods, to `mNestedDeserializer` (typed `Func<EventReader, Type, object>`), to the `INodeDeserializer` implementations and to our `ExpectProperty<T>` extension. The newer YamlDotNet drops `EventReader` and expects `IParser` everywhere: `INodeDeserializer.Deserialize` now takes an `IParser`, and `Expect`/`Allow` are extension methods on `IParser`. So the problem is purely a type mismatch. The reading logic itself is fine.

The least invasive fix is to swap the type in every signature and pass the `Parser` itself where an `EventReader` used to be built. I keep the local variable named `reader` so the try/catch and call sites stay untouched. I could instead write our own thin `EventReader`-like wrapper, but that would duplicate what the library now offers and diverge from its node-deserializer contract. Beyond this file, the anchor-aware node deserializer's `Deserialize` implementation and `ExpectProperty` need the same change. Any other `INodeDeserializer` or extension in the project probably needs it too; I should grep for `EventReader`. One thing to check is that `Allow<MappingStart>()` and `Expect<Scalar>()` still return null or throw the same way through the new extensions. A round-trip test should deserialize a versioned document through its conversions and a non-versioned one. It should also confirm that a mismatched property name still raises the same error from `ExpectProperty`.